The first-day login bonus now grants auto-play tickets (m_item 901), so a new user who logs in holds 5 of them instead of only the 3 from the starting inventory. The end-to-end tests still expect 3. This covers the event-live scenario (the count on the final confirmation, the count after a hand play, and what is left after an auto play that uses one ticket per boost) and the live-screen scenario where auto play is locked. These tests need to match the server's current behaviour so they stay meaningful and keep guarding ticket spending.

The event-live test clears the song by hand with an S, then turns on auto play at boost ×2. It currently asserts that the user holds 3 auto-play tickets after the hand play and that "3" appears in txtAutoPlayTicketNum on the final confirmation. After live/start spends one ticket per boost, it expects 1 ticket left. Those numbers assume the user holds only the new user's 3 tickets. The user has also passed through the day's login bonus, which probably adds 2 more, so the real starting count is 5.

I will keep the test's logic as it is and only correct the expected values. The hand play spends no tickets, so the count stays 5. The confirmation shows "5". The ×2 auto play spends two tickets, which leaves 3. The difference between the before and after counts is the thing under test, and it stays at two tickets per ×2 play. I will not hard-code any dependence on the bonus beyond the numbers themselves. I will rewrite the comment so it says where the 5 comes from: the new user's 3 plus the login bonus. A later reader then won't assume the starting inventory itself changed.

The live-screen test has the same assumption. There, auto play is locked, the panel shows the ticket count, and the play goes by hand without spending any tickets. Its text assertion, its check of user.consumableItems[901] after live/start, and its comment all need to move from 3 to 5. The macaron and event-item checks in the event test do not depend on tickets and stay as they are. Before trusting 5 everywhere, it is probably worth confirming in the server's login-bonus data that the bonus is granted once per day and before these screens load.